The comments above our UI tests open with tags like "Job 1:", "Jobs 2 and 3:" or "Job 35 "OnScale":". They point to a numbered list that nothing in the test code explains, so someone reading a test cannot tell what a number means and gains nothing from it. Please drop these references from the test comments, across all the test files that use them, so that each comment plainly says what behaviour its test checks. Where a comment only made sense with the job number, name its subject instead. Test behaviour must not change.

Right now almost every test in this class has a comment that starts with a job reference: "Job 1:" above NewWorkspaceAsksForEditsAndStartsEmpty, "Jobs 2 and 3:" above SavedWorkspaceOpensAgainWithPieceProbesAndPreview, "Job 59:" above the hosted-view test, and so on through "Jobs 16 and 20:" above the probe bar and hide/show test. After the tag, each comment describes what the test expects. The other test classes follow the same pattern, for example "Job 32:" for Auto Cal Block, "Jobs 41/42:" for image export, and "Job 35 "OnScale":" for the OnScale check.

The numbers are the problem. Nothing in the tests defines them. Several tests share a number (Job 8 appears twice here), and some tests carry two. Anyone who does not already have the numbered list cannot use them, and if that list changes they quietly stop being true. The text after the colon already describes the expected behaviour, so the tag only adds noise and a dependency that cannot be checked. This change touches comments only: the [Fact] attributes, the method names and the test bodies stay exactly as they are.

The simplest route is to delete the tag and capitalise the first word that is left. That works for most comments, such as "Undo steps back through the snapshots…", "A piece exported to .ebp imports back…" and "Each kind of the Add Probe gallery…". I considered putting the numbers somewhere else, in trait attributes or in the method names, but that keeps the same unexplained reference and changes code that should stay untouched. The method names already say what each test covers, so a cleaned-up comment that restates the behaviour is enough.

The edge cases are the comments whose subject existed only in the job number. "Job 1: an edited workspace asks first" does not say what the action is once the tag is gone, so I start it with "New:". Job 7 gets "Exit:" for the same reason. "Job 5: the form edits a copy" leaves "the form" unclear, so it becomes "The document information form edits a copy". That makes the line longer, so I break it to keep the width the other comments use. In the other file, "Job 35 "OnScale":" already carries a name, so I keep just "OnScale:". I should also check that a comment still reads as a sentence after the tag goes. For "Job 13: converting asks first", "Converting asks first" still works and only needs the line wrapping adjusted.

The same cleanup applies to every test file that uses these tags, not only this one. The output, drawing, print and report tests and the beamset tests all use them, and I will go through each. Parenthetical notes inside comments, such as the one about the hosted view taking over Controller or about the CUPS null printer, are part of the description and stay as they are.

No behaviour changes, so no new test is needed. What I can check is that the test project still builds and the same set of tests runs as before. A search of the test sources for "Job " followed by a digit should find nothing afterwards. That search does not confirm I have not missed a file that uses the "Jobs x/y" or "Jobs x and y" forms, since in "Jobs" an "s" comes before the space and the digit.